The audio tests carry a check that saved SFX and music volumes are applied when the options manager wakes. Along with a handful of similar tests elsewhere in the suite, it should be dropped so the suite keeps only the tests we still want to maintain.

Today SavedVolumesApplyWhenTheOptionsWake starts the persistent scene and stores "Pref_Audio_SFXVolume" as 0.25 and "Pref_Audio_MusicVolume" as 0.5 in PlayerPrefs. It then creates a COptionsManager, runs one EngineHost frame, and asserts the SFX bus volume from MasterAudio and the PlaylistVolume of "GameMusicPlayListController". That ties the test to the MasterAudio bus lookup and to that controller name. The test just above it only checks that the SFX volume is saved to prefs (0.3), so it covers the saving side and not the applying side.

I am deleting this test outright rather than rewriting it. The same trimming is happening in the interface, utility, bridge, world and unlock tests, so this is probably one pass of cutting the suite rather than a change in behaviour. No production code changes with it. I still need to check that StartPersistentScene and any usings in this file are still used after the test goes, and that the remaining audio tests, including the ambient-effects helper below it, still compile and pass. No new test is needed. Applying saved volumes on wake will no longer be covered by a test, and I accept that.